Several level behaviours break outside the happy path. On a device whose culture uses a comma as the decimal separator, level positions and timings read from the level data come out wrong, so objects are misplaced. When two enemies die close together, only one may be cleaned up, leaving a stale enemy in the level. Retrying a rope level after finishing it replays the rope timing from leftover state rather than from scratch. Levels should load and behave the same on every device, and a retry should look exactly like a fresh start.

These fixes live mostly in the game code: `GameManager` and `CreateGameLevel` parse floats from JSON with the current culture, the `Enemy` death path only removes and destroys the object inside a conditional branch, and the rope timing lists and indices (`ropeMoveTime`, `ropeCount`, `ropeMoveTimeIndex`, `ropeObjIndex`, `ropeTime`) are only appended to when a level sets `isSetRopeTime`, never reset. In this test class I need coverage that fails today and passes once those spots parse with the invariant culture, always remove the dead enemy, and start the rope state fresh on each load.

For the culture problem, I won't rely on the machine running the tests having a comma locale. I clone the invariant culture, swap the decimal and group separators, and set it as `CultureInfo.CurrentCulture`. I restore the old culture in a `finally` so other tests aren't affected. Then I start level 1 and check that the second child of `GameObjects/track0/BoxItem` sits at z = 1.5, within three decimal places. Under the current code, "1.5" parsed with a comma decimal separator would probably come out as 15, so this test pins the bug down.

For enemies, the existing chicken test gets a second chicken, instantiated under the same parent and registered through `Play.Goods.AddGoodsChild(other, false)`. Both hit the ground 0.1 seconds apart, and after the wait both must be gone and the "Enemy" list empty. The gap is deliberate. The vertigo effect is currently guarded by a global `GameObject.Find("fx_vertigo(Clone)")`, so one enemy's effect can mask another's. The removal also only ran in one branch, so the second death is the case that probably slips through today.

For rope retry, I extend the swinging test. I start level 5, begin, throw, hit every goods item to finish, then click `center/LevelFinishPanel/Retry`. Right after the reload, nothing should swing. Half a second later, two ropes should be swinging. That catches leftover timings or indices carrying over from the first run.

The cake test needs adjusting too. Hitting it by name isn't enough any more. I hit the object and then send `OnCollisionExit` with the ground, which probably matches how the clear condition now expects contact to end.

This needs `System.Globalization` imported.